The settings screen's SE and voice sliders should play a sample sound at the new volume when released. Today this hook depends on the config page sitting at a fixed position in the menu's page list. If the pages are reordered or one is added, the wrong page gets picked and the hook breaks.

Right now the code reads the MenuSceneManager2 "displayObjectList" from the MenuScene prefab and takes index 8 as the config page. Then it calls GetComponent<MenuConfigDisplay> on that entry. That index is a silent assumption. If the prefab's list order changes, index 8 could be another page. GetComponent would then return null and the slider setup would fail, or the list could be shorter and throw out of range. I'd rather find the page by its name, "Config", using List.Find. That ties the lookup to something meaningful instead of a position.

Searching every page for a MenuConfigDisplay component is another option. Matching on the name is simpler and states the intent more clearly. One edge case: if no page is named "Config", Find returns null and the next call throws. That makes the fault loud rather than quietly picking the wrong page. I still need to check that the config page's GameObject really is named "Config". A test should check that the SliderDrag components end up on sliderForSE and sliderForVOICE of the real config display.